The grid control still refers to the old data-row and data-column types, NnetDataRow and NnetDataColumn, from the WelveZo layer, and it uses the old value eExternalRefresh for the external refresh hint. The data layer now exposes these under new names, so this file no longer matches the types its data source returns, and the project will not build against it. The control's parts need to agree on the same type names, so the grid keeps its behaviour: sorting, cell lookup, float precision formatting, visible-child checks and external refresh.

This part of the grid control works with the rows and columns of m_DataSource throughout. It calls GetDataColumn(col.Index) and GetDataColumn(j) while building sort keys. It calls GetDataRow for a device row or a cell. It casts the Tag of an UltraDataRow to a data row in order to reach a cell's ElterixAPI.IDevice. Every one of these places names the data types as NnetDataRow and NnetDataColumn, and in one place it qualifies the name fully as WelveZo.NnetDataRow. The data layer now provides ElmetecDataRow and ElmetecDataColumn, so these declarations and casts no longer line up with what m_DataSource returns.

My fix is a straight rename with no change in behaviour. The local declarations, the casts of Rows[...].Tag, and the parameter types of GetFloatColumnPresicionFormat and the public HasVisibleChild all move to the Elmetec names. The null checks, the early returns and the flow of control stay as they are. I could add an alias or keep a shim type under the old name, but then the old name would live on alongside the new one. The sibling partial-class files are being moved to WelveZo.ElmetecDataRow too, and keeping every file of AlveRelControl on one name is the clearer choice.

The refresh-hint comparison also needs an update. NnetEventSink keeps its type name, but the enum member for an external refresh is now EXTERNAL instead of eExternalRefresh. The check still calls m_EventSink.Refresh() only when GetRefreshHintType() reports the external hint, so I need to confirm that EXTERNAL means exactly what the old value meant. HasVisibleChild is public, so any outside callers that pass the old row type will have to switch as well. I should search the project for remaining references to the Nnet names; a failed build will point me to the ones I miss. The cast in the cell-device lookup is fully qualified through WelveZo, so that namespace must still contain the renamed type.

There are a few related edits in the other partial files. One adds using System.Linq. Another adds using ZenviNo. Another changes the dropdown list construction to ElmeTecDropDownList, and another passes IntPtr.Zero as the last argument to mouse_event. These suggest the same rename was applied across the control, plus a change to a P/Invoke signature. A new partial file also takes over clipboard, event and find/replace handling. That file imports NnetGUtils, so not every Nnet name is going away.

To check the result, a test should confirm four things. Sorting on a column still returns the same key from GetKey(). Getting a cell's device through the row Tag still returns the correct device. Float columns still get their precision format, falling back to DEFAULT_FLOAT_FIELD_FORMAT when the column or its Source is null. An external refresh hint still triggers Refresh(), and other hints do not.